Wrapping a sequence in CompressedSerializationEnumerator fails when the source enumerator cannot be reset, such as one from an iterator method. Disposing the wrapper also leaves the source enumerator undisposed. Construction should work over any enumerable, and disposal should release the source.

The constructor takes the source enumerator and then calls Reset(), which, as its comment says, both clears Current and resets the source. Resetting a freshly obtained enumerator does nothing useful. Many enumerators, notably compiler-generated iterators, throw NotSupportedException from Reset, so the wrapper probably cannot be built over them at all. All the constructor needs is for Current to read default(T) before the first MoveNext, so I set itsCurrent to default(T) directly and leave the source untouched. I don't change Reset itself; callers who invoke it explicitly still get whatever behaviour the source supports.

DisposeManagedResources currently only logs. The wrapper owns itsEnumerator, so it should dispose it there, which lets an iterator's finally blocks run and release held resources. A test should build the wrapper over a yield-based sequence, check it doesn't throw and that Current is default before MoveNext, then dispose it and confirm the source's finally block ran.